The initial-conditions page's checkbox handlers still write their variables through a single-argument boolean update, while other pages now state whether a checkbox value is stored as Yes/No or True/False. These handlers should store the value in the same True/False form.

Both checkbox handlers in ctlInitialConditions call Utils.BooleanUpdate with just the checkbox. One is the general CheckBox sender handler. The other builds an SDReceivers(...).AddToNextBatchIniCharge path before the call. Elsewhere, ctlSetup, the new ctlReporting and ctlABSSolverOptions all pass an explicit YesNo boolean, and they pass False for True/False variables. That tells me the helper probably now takes the format as a parameter, so the one-argument calls either no longer match or depend on a default nobody chose on purpose.

I'll pass False at both call sites. That matches the checkbox handlers in ctlSetup, and these flags are probably True/False variables too, though I still need to confirm that against the model. I'm keeping this explicit rather than adding an overload that hides the choice. Everything after the update stays as it is, including the radio-button branching on InitialCond ("Total reflux"). A test should toggle each checkbox and check that the stored value is True/False text, not Yes/No.